The integration tests lose their connection strings and app settings partway through a run under Mono. A workaround exists, but it only runs when a stub host fixture is built. The new foundation and MYOB test classes never build one, so whether they work depends on test order. The workaround should run for every test that touches the database, whichever class comes first.

Separately, the staged sale lines for the slow top-up scenario need to look like real sale lines so the library code that reads them behaves as it does in production.

Today the fix for Mono's configuration switch sits in `Stage.KeepAppConfig`, and only the `StubHost` constructor calls it, just before `Database.EnsureCreated()`. The method URL-encodes a colon once to force the switch to the web configuration system. It then uses reflection to put `ClientConfigurationSystem` back into `ConfigurationManager`'s private `configSystem` field. A static flag keeps it from running twice. Any test class that does not go through `StubHost` never gets this protection. `FoundationTests` and `MyobTests` only call `Database.EnsureCreated()`. If one of them URL-encodes something first, for example a Xero callback URL or a gift card request, connection strings and app settings vanish for the rest of the run.

The natural choke point is `Database.EnsureCreated()`, because every integration test calls it before touching configuration. I'll move the method into `Database` as a private helper. I'll call it inside the existing lock, after the `ready` check and before the loop that reads the two connection names, so it runs once and before any connection string is resolved. It becomes private because nothing outside `Database` needs it. I'll also drop the call from `StubHost`, since that constructor already calls `EnsureCreated()` on the next line and keeps the same ordering.

The alternative is to add a `Stage.KeepAppConfig()` call to each new test class constructor. Every future class would then have to remember it, and that is the failure I'm fixing. The `configKept` flag is now only touched under the `gate` lock, which tightens it slightly. The method stays a no-op off Mono because the type check finds the client system already in place. After the move, `Stage` may no longer need the `System.Web`, `System.Reflection` or `System.Configuration` imports. I need to check whether anything else in it still uses them before pruning.

The slow top-up staging builds two `SaleDetails` rows with object initializers. Library code probably reads their sub-detail collection and quantity after loading or on the object itself. An entity created this way may probably have a null `SalesubDetails`, which is what I'd suspect if the generated class doesn't initialise it. I'll give both rows an empty `EntitySet<SalesSubDetails>`, `MeasuredQty = 1` and `IsDocketPrinted = false`, matching a normal single-item, unprinted line. That needs `System.Data.Linq` imported. Both rows have to change together, or the scenario would pass or fail depending on which line is processed.

For tests, the key property is order independence. Running a foundation or MYOB test first, with something URL-encoded before any stub host exists, must still resolve the "client" connection string and app settings like `MYOB.LocalStore`. The slow top-up test should also reach the code that walks sale lines without a null reference, and should see a quantity of one for each line.